Call sites across the game logic still put explicit `(Entity)` / `(Core.Entity)` casts on values that are already entities. Examples are the targets taken from entity events and the values returned by `addEntity` and `getCoreEntity`. These casts are noise, and they hide the real types. They should go, and behaviour must stay exactly the same.

In the highlight listeners, the `StartWorkOnItemEvent` and `EntityRemovedEvent` handlers both call `removeHighlight((Entity)evt.myEntity.getTarget())`. The same kind of explicit cast appears elsewhere: on `addEntity()`, on `getCoreEntity()`, and on arguments to `DotsComponent.GetDotPosition`, `FindDot` and `ComputeWorldPosition`. The cast is only redundant if `getTarget()` already returns a type that `removeHighlight` accepts, either `Entity` itself or something with an implicit conversion to it. I'll check the return type and the `removeHighlight` overloads before I drop the cast. If more than one overload could match, removing the cast might change which one is picked or make the call ambiguous.

I'm taking the casts out everywhere rather than adding wrapper helpers, because the plain call is the clearest form. The listener comment about timed and untimed highlights stays as it is, since no logic changes, though its "any entity event" is really only `EntityRemovedEvent`. For testing, the project should compile cleanly. Removing an entity, or starting work on a highlighted item, should still clear its untimed highlight.